The abstract base class that all break-rule checks inherit from, in namespace 돎, has a name (돡) that says nothing about its purpose. Every rule that derives from it, including the under- and over-nine-hour shift rules here and the break checks in other norms, repeats that unclear name in its declaration and in each overridden signature. That makes the break logic hard to read, search and review. The class should get a descriptive name that shows it is the common base for break evaluation. Every subclass and user must keep working, and no rule's results should change.

Today 돎.돡 is an abstract class with a small set of abstract 덷 overloads. One is a predicate on an activity string and a flag. One counts a record's minutes toward a limit and reports through an out parameter when the limit is reached. One maps a break length to credit with accepted and complete outs. One writes a finding to the norm. It also holds a nested state type, ea, that the subclasses receive. In this file, BreakRuleUpTo9Hours and BreakRuleOver9Hours derive from it. The calling code picks one of them with num <= 540 and calls breakRule.덷(context, this, target, target.돛(), shift, false) through a local typed as 돎.돡.

The trouble is only the name. Anyone reading a rule like the 360-minute work count or the 45-minute credit scheme cannot tell from the base type what contract is being filled. The same holds for StandardBreakCheck, OtherWorkBreakCheck and MixedBreakCheck, the driving-time BreakEvaluator, and KontrolaPrestavek elsewhere. I want the base to be called BreakEvaluatorBase. That says what it does, and the suffix keeps it apart from the private nested class already named BreakEvaluator in another norm.

I'm doing a plain rename of the class and nothing more. A using alias in each consuming file would leave two names for one type and would not fix the declaration itself. Adding an interface or wrapper would change the shape of the hierarchy for no gain. I'm also leaving the nested ea type and the overloaded 덷 method names alone on purpose. Renaming those would touch every override body and every caller of the state accessors (뎙, 덳, 돖, 뎛). That is a much larger change that deserves its own pass, and keeping this one narrow makes it easy to check.

The main risk is the override signatures. Each protected override that takes the state spells out global::돎.돡.ea as a parameter type. If any one is missed, that file will simply stop compiling, because global::돎.돡 no longer exists. So the compiler will catch leftovers instead of letting them fail silently. The local in this file uses the shorter 돎.돡 form without global::, and I'll keep that form with the new name so name resolution does not change. Inside 돎 itself, the method on the state collection that takes the processor as a parameter (돡 처리기) has to be retyped too. I should also probably check that nothing finds this type by its string name, through reflection or serialized data. A rename would break that without any compile error.

Beyond this file, every subclass in the other norm files needs its base clause and its three or four override signatures updated. Some of them also declare helper methods that take the state type, such as HasShortenedLimit in MixedBreakCheck. After the edit I'll search the whole project for any remaining reference to 돡 to confirm none are left in files I haven't opened yet.

Since behavior should not move at all, a test should pin down today's outcomes. A shift of exactly 540 worked minutes should still go to BreakRuleUpTo9Hours and report MissingBreakShiftUnder9Hours. A shift of 541 should go to BreakRuleOver9Hours and report MissingBreakShiftOver9Hours. The break crediting should stay as it is: under nine hours, a break of 30 or more counts 30, one of 15 to 29 counts 15 only after 15 minutes are already credited, and anything under 15 counts nothing. A clean build of all projects that derive from the base is the first and strongest check.